Invoice totals come out wrong whenever any invoice line has an empty amount. When a line of an invoice has no value in one of its amount fields (outgoing, euro, foreign-currency, VAT, IRPF, discount or incoming), the matching running total for the whole invoice drops to zero. Everything accumulated from earlier lines is lost. Invoices with a partly filled line then show understated expenses, fees, taxes, discounts or provisions. An empty amount on a line should simply count as zero, and the totals from the other lines should stay as they are.

Each running total is accumulated in one style: add the previous total to `multiplicador` times the line's value, then coalesce the whole result with `?? decimal.Zero`. The line fields (`salida`, `salidaeuro`, `salidaext`, `entrada*`, `TotalIva`, `TotalIrpf`, `TotalIvaEuro`, `TotalIrpfEuro`, `TotalDctoEuro`) are nullable. In C#, a null operand turns the whole arithmetic expression into null. So a single empty field on any line sets that running total to zero and throws away everything added before it. The existing comment even says so. The problem hits the GASTO branch, the HONORARIO/ANTICIPO branch with its per-account breakdown (ANTICIPO, DESCUENTO, GASTO, ARTICULOS, HONORARIO) and the PROVISION branch.

The cause is where the coalesce sits. It is applied to the sum, when it should be applied to the nullable operand. My fix moves it onto each line value: `total + multiplicador * (campo ?? decimal.Zero)`. That way an empty field adds nothing and the running total stays as it was. I also rewrite the explanatory comment so that it describes the new meaning and no longer warns about the reset.

I consider two other approaches. One is to wrap each accumulation in an `if (campo.HasValue)` guard. That gives the same result but roughly doubles the size of an already repetitive block. The other is to make the totals nullable and coalesce once at the end. That is worse, because one null would still poison every later addition. Coalescing the operand in place is the smallest change, and it keeps every line recognisably the same shape.

There are a few edge cases. This only works if `multiplicador` is a non-nullable decimal, and the totals are presumably plain decimals, since they used to be assigned from a `?? decimal.Zero` result. I should confirm that `multiplicador` is not nullable. If it were, the expression would stay nullable and either fail to compile against a decimal total or bring back the reset. The DESCUENTO case is worth watching. `totalDtoEuro` gets the line's `TotalDctoEuro` in the outer branch and then `salidaeuro` again inside, while `totalDtoExt` gets only `salidaext`. With my fix, a null in either field no longer wipes out the contribution of the other, which is correct. The comment about foreign-currency VAT, which is rebuilt from the rounded line amount times its rate, sits between the regions I touch. I still need to look at that accumulation to check whether it uses the same fragile pattern and needs the same treatment.

I should search the rest of the project for the same `(x + y * nullable) ?? decimal.Zero` idiom, because it was presumably copied elsewhere. Callers that read `factura.totalsuplidos` and the other assigned totals should also be checked, in case any of them worked around the old zeroing.

Tests should build an invoice whose lines have values, then a line with a null in one field, then more lines with values. Each total should equal the sum of the non-null contributions, scaled by the multiplier, and should not be zero or only the amount accumulated after the null. I want at least one case per branch: GASTO with a null `salidaeuro`, HONORARIO with a null `TotalIva`, a DESCUENTO account where only `TotalDctoEuro` is null, and PROVISION with a null `entradaext`. A sign-reversed multiplier case would show that negative contributions accumulate the same way.